In the factory method that builds a MaintenanceItemListFragment, the local variable is still called `maintenanceItemListDialogFragment`, as if the class were a dialog fragment. That name misleads readers about what the method returns. The variable should get a name that matches the fragment type, with no change in behaviour.

The static factory creates a MaintenanceItemListFragment with RetainInstance set to true. It fills a Bundle with arguments, including ItemNo and IsClockIn, assigns the bundle to Arguments and returns the instance. The local holding that instance is named maintenanceItemListDialogFragment. The type is MaintenanceItemListFragment, not a dialog, so the name is probably left over from an earlier form of the class and now misleads. I rename it to a plain `fragment`. Inside a short factory whose return type already names the class, repeating the type name in the variable adds nothing, so a short name reads better than a corrected long one.

The rename is purely local. The variable is used in the construction, the Arguments assignment and the return, and all three uses change together. The bundle keys, the RetainInstance comment and the public method signature stay as they are, so callers are unaffected. No test needs to change. Existing tests that check the arguments come through the factory should pass as before.